AutoCAD users cannot run the general-plan review tools. On ZWCAD and GstarCAD, commands such as BRIBEVO_REVIEW, BRIBEVO_INDEX, BRIBEVO_FIRE, BRIBEVO_RETREAT, the BRIBEVO_ZT_* building-mark and summary commands, and BRIBEVO_SETTING reach the general-plan hub. On AutoCAD, typing the same names does nothing. AutoCAD should accept the same unprefixed command names and run the same general-plan steps, so one set of instructions, menus and scripts works on all three hosts. Spacing check, run-all and settings may rely on a configured LISP script. When it is missing they should report that clearly rather than fail silently.

The AutoCAD command class registers a set of BRIBEVO_* entry points, and each is a one-line delegate into a service on AutoCadPluginApplication. The standards commands end with BRIBEVO_PROJECT_STANDARD_STATUS going to Standards. The ZWCAD and GstarCAD command classes now register the general-plan family under both a host-prefixed name and the shared unprefixed name. AutoCAD has nothing for that family, so every shared name is missing there.

The logic already lives in Core, in SmartGeneralPlanHostCommandService and the LISP-backed SmartGeneralPlanCommandService. So the gap is at the host surface. I'm adding an AutoCadSmartGeneralPlanService that holds both. Its ShowPanel keeps one static dialog and recreates it only after disposal. It shows the dialog if hidden, restores it if minimized, then brings it to the front and focuses it. AutoCadPluginApplication needs a GeneralPlan property that exposes this service, built from the host environment. I still need to wire that up and check it is constructed alongside the other services.

For the commands, I'll follow the AutoCAD class's existing convention. Each method carries a single unprefixed CommandMethod and is an expression-bodied delegate. I won't add BRIBEVO_ACAD_* aliases to mirror the other hosts. The nearby AutoCAD commands use only the plain name, and an extra alias would be a new naming scheme introduced for this family alone. The method names match the ZWCAD and GstarCAD classes: ShowGeneralPlanPanel, PreRecognizeLayers, ShowLayerDiagnostics, MarkBuilding and the rest. That keeps the three hosts easy to diff.

ExportSummaryReport, InsertSummaryIntoDrawing and RunSummaryWorkflow go straight through GeneralPlan.Commands, as the other hosts do, because the host adds nothing to them. Everything else except the panel goes through a Run* wrapper on the service. That gives one place to decide which route a step takes. Spacing check, run-all and settings exist only on the LISP route, and the service comment says that route reports when its script is not configured. So BRIBEVO_SPACING_CHECK, BRIBEVO_ALL and BRIBEVO_SETTING should produce a visible message on a machine without the script, not an exception.

The main edge case is name collision. AutoCAD rejects a duplicate command name at load time, and that can take down every command in the class. I need to check that nothing else in the AutoCAD host already registers these names. BRIBEVO_PROJECT_STANDARD and BRIBEVO_CUSTOM_LAYER are the riskiest, since the standards commands sit right above them. BRIBEVO_PROJECT_STANDARD is a different name from BRIBEVO_PROJECT_STANDARD_STATUS, so that pair is fine. I should also confirm that several command invocations reusing one static dialog doesn't leak a disposed form. Any menu or ribbon definitions for AutoCAD that list commands probably need the new names too.

A test should pin down three things. First, every general-plan command name registered unprefixed on ZWCAD and GstarCAD is also registered on AutoCAD. Second, no command name appears twice within the AutoCAD class. Third, each AutoCAD name maps to the same service method its counterparts use, for example BRIBEVO_ZT_WORKFLOW to Commands.RunSummaryWorkflow and BRIBEVO_FIRE to RunFire. A reflection test over the CommandMethod attributes of the three command classes covers all of this without needing a running CAD session.